The menu's XML loading has two problems. A system with no target file currently leaves its review sections as null, so code that walks a system's sections has to guard against that case. Node times and quickview sizes are parsed with the device's locale, so on locales that use a comma as the decimal separator they parse wrongly or throw. Systems without a target should simply have no sections, and the numbers should parse the same way on every device.

Right now, when reading systems, reviewViews starts as null and is only allocated when the system element has a non-empty "target" attribute. The null then travels with the systemObject, and anything that iterates sections has to remember that case. I'll allocate an empty list up front and fill it only when a target exists. Consumers get a list they can iterate without a check, and the meaning is still "no sections". Existing null checks elsewhere would still pass, but they probably deserve a look so they can be simplified.

The float parsing for the "time" attribute of review nodes and for the quickview viewSize uses the current thread culture. A value like "1.5" then misparses or throws under a comma-decimal locale. The XML data is authored with dots, so I'll pass CultureInfo.InvariantCulture to both calls and leave the locale setting alone. The empty or missing time rule still leaves tempTime at 0. Tests should run under a comma-decimal culture and check that times and sizes come out right. They should also check that a system without a target loads with an empty section list.